The shop opens with all six sections visible at once: items, packs, skills, worlds, status and achievements, stacked on top of each other. The tab row across the top does nothing when clicked. The shop should show one section at a time, the items section when it first opens. Clicking a tab should bring its section up and hide the other five, as players expect from a tabbed shop.

Right now the builder makes the shop object with a TabControl and fills `tabs.tabButtons` with a row of six buttons. The comment says outright that every section is shown while the shop is open. The sections array (itemShop, packs, skills, worlds, status, achievements) is built, but nothing ties a tab button to a section. Each section keeps whatever active state it was created with. So the missing piece is the toggle behaviour that the scene's NGUI toggles provided.

I'll add a small MonoBehaviour on each tab button that holds the shared sections array and its own index. Its OnClick activates only the section at that index. It uses OnClick because that is the message the rest of the UI already reacts to, so the harness's click command should reach it. While wiring the six tabs, I'll also set `sections[i].SetActive(i == 0)` so the items section starts alone. This assumes `tabButtons` holds at least six entries in the same order as the sections. The same array is also handed to `control.daojuObjSelfActive`, so that code may toggle sections too, and I should check it doesn't fight the tabs. The comment needs rewriting. A test should open the shop, confirm that only the items section is active, click a later tab, and confirm that only its section shows.